Calendar events built from appointments get a wrong end time whenever the start minute is 30 or later. The code passes the start minute plus 30 straight in as the minute value, so 10:45 would need minute 75. Each event should end exactly 30 minutes after it starts, crossing into the next hour or day when needed.

Right now the start time is built with YMDHMSToT from the year, month and day of A18CitaFecha and the hour and minute of A19CitaHora. The end time repeats that call but passes Minute(A19CitaHora)+30 as the minute argument. Below minute 30 this works: 10:15 becomes minute 45. From minute 30 on, the value is 60 or more. It is never carried into the hour, so what the end time becomes depends on how YMDHMSToT handles an out-of-range minute. Most likely it is invalid or wrong, not 11:15. The comment there even describes that raw-minute behaviour.

The fix is to take the start time that was just computed, gxTpr_Starttime, and add 30 minutes to it with date arithmetic. I could instead work out the hour and minute carry myself, but that would also need handling for the hour going past 23 and the date rolling over into a new day, month or year. AddMinutes takes care of all of that.

A test should check that 10:15 ends at 10:45, that 10:45 ends at 11:15, that 23:45 ends at 00:15 on the next day, and that the last day of a month rolls into the next month.